The RFI list filter still opens its document-type and organization pickers with per-module selection list kinds: a multi-with-search kind plus a type code, and a multi-organization kind. The shared selection list now uses generic kinds with explicit multi-select and a list parameter. The RFI filter should use these so it keeps building and filtering correctly, the same way the Submittal filter does.

Today the RFI filter's GoToTypeSelection calls PushSelectionListModal with SelectionListType.MultiWithSearch and a typeCode of "RFI". GoToOrganizationSelection uses MultiOrganizationWithSearch. The Submittal filter is moving to SelectionListType.DocumentType and SelectionListType.Organization with multi-select passed as a flag. So the RFI side should use the same generic kinds. It should pass isMultiSelect: true, and "RFI" goes in as listParameter rather than typeCode. Named arguments keep the call readable, and I keep the optional arguments I don't need at their defaults.

The document-type model's Id apparently isn't a long anymore, probably int. RfiListFilter.Types is still a List<long>, so the projection needs an explicit (long) cast, just as the Submittal filter does. Organizations stay on int ids with no change. I should check that the DocumentType selection really filters by the "RFI" parameter, so that RFI types don't get mixed with Submittal ones. A test should open both pickers in multi-select mode and check that RFI document types are listed. It should also check that the chosen type and organization ids come through into the filter's Types and Organizations unchanged.